Resuming after a plain pause (with no stop) leaves the display paused, so playback never visibly continues. Separately, rounding a minimum down to the set number of decimal places goes the wrong way for negative values. Resume should always unpause, and rounding down should work for any sign.

In the resume handler, PauseActive is reset only inside the StopActive branch. After a plain pause, with no stop, the flag stays true, and the code that checks it probably keeps treating the view as frozen. The comment there says that only a stop should clear PauseTimeList. So I move the PauseActive reset out of that branch and run it every time. The list clearing and the StopActive reset stay conditional, which keeps the frozen time list on a plain resume as intended.

RoundDownDp scales by 10 NumberDp times, casts to int and scales back. The cast truncates toward zero, so -3.78 at 1 dp becomes -3.7, which is a round up. Math.Floor rounds down for both signs and gives the same result as before for positive values. It also avoids overflow when the scaled value is larger than an int can hold, which can happen at high NumberDp. Tests should check that -3.78 at 1 dp gives -3.8 and that 3.78 still gives 3.7. They should also check that pause then resume clears PauseActive but keeps PauseTimeList, and that stop then resume clears both.